Across the UI code, registry lookups still cast the registry service instance to the concrete `Registry` class before calling `SelectNodes` or `SelectSingleNode`. In the file dialog filter helpers, the lookups that collect document extensions by package, by category, or by integration package all do this. The casts tie callers to one implementation, force a `using` of the Registration namespace only for that purpose, and clutter every query. These calls should go through the service instance directly, so that any registry implementation works and the filter lines come out exactly as they do today.

Right now the three methods that build extension filter lines each query `CRegistryServiceProvider.Instance` for `documentExtension` nodes. The queries are XPath strings keyed by package id, across all packages, or by the `integrationPackage` attribute. Each call first casts the instance to `Registry`, and that cast is the only reason the file imports `ELDENIA.ADK.UI.Registration`. The rest of that namespace still appears in fully qualified form, as in `ELDENIA.ADK.UI.Registration.DocumentExtensionCategory`, so dropping the `using` should not break those references. Still, I need to check the whole file for any other unqualified type from that namespace before I remove it.

The same pattern runs through the macro command list, the toolbar reload, the mode definitions and the local settings code. That only makes sense to remove if `SelectNodes` and `SelectSingleNode` are reachable through whatever type the provider's `Instance` and the services' `m_registry` are declared as. In the toolbar code, `SelectSingleNode`'s result is assigned straight to `toolBarRegNode`, a `CRegistryNode`, with no extra cast, which suggests it is declared to return `CRegistryNode`. I have to confirm that on the interface or base type. If it isn't there, it has to be added, rather than keeping a downcast that breaks for any other implementation. I'm leaving the XPath strings and the loop bodies untouched. They build queries by string concatenation of ids, and this cleanup is not about changing that.

The behaviour should stay the same. The same instance gets the same queries and returns the same node lists, and `GetDocumentExtension` processes them as before. One edge case: if `Instance` was ever something other than a `Registry`, the old code threw an invalid cast. Now the call will dispatch through the interface instead. A test should feed a stub registry, one that is not a `Registry`, returning known `documentExtension` nodes. It should then assert that each of the three filter methods produces the same filter lines as against the real registry.